Comments in the A250 journal code still carry bug-tracker ticket numbers, such as "Bug #8455", in front of their explanations. Other screens like A160 have the same habit. Strip the ticket references so each comment only explains the code it sits beside. Program behaviour must not change.

In the branch that builds the slip data in A250, two else branches have the same comment. One sits before `inputSlipData.CrMoney` and the other before `inputSlipData.DrMoney`, and both take their value from `m_DisplayEntity.Money`. Each comment starts with "Bug #8455" and then says the value on screen is now the one stored. The ticket prefix tells a reader nothing about the code and ties the comment to a tracker entry. I keep the Japanese explanation in both places and drop only the prefix, so the two comments still match each other.

Nothing executable changes. The money assignments and the tax-class check that follows are left exactly as they are, so no test can detect this. A build that still compiles and unchanged slip output are all I need. A similar "#6438" marker in A160 is being removed in the same pass. Other files probably have more references like these, and I still need to search for them.